The gauge's dial pre-rendering routine is hard to read because its locals have throwaway names: the bitmap and brushes are called b, b2, b4 and b5, a computed tick value is called dFormat as if it were a format string, and a FontFamily is called font while a real Font sits beside it. Anyone tweaking the dial face colours, tick labels or unit text has to trace each variable to know what it is. Rename these locals so each name says what it holds, with the rendered dial and all behaviour left exactly as they are.

PreRender builds the static part of a dial on an offscreen bitmap sized to the canvas. It clears the bitmap to transparent, fills the face with a PathGradientBrush running from Gauge_color_face_center to Gauge_color_face_edge, draws a black border, draws the tick arc and tick lines, writes a label at each tick angle, writes the unit string, and finally draws the centre cap before returning the bitmap. The logic is sound, but the names don't help. The returned image is b, the gradient brush is b2, the number brush is b4, the unit brush is b5, and the gaps in that numbering hint at brushes that no longer exist.

Two names actively mislead. dFormat holds a double, the tick value times _rawToRealMultiplier divided by _renderValueDivider, and is what gets formatted into the label text. It is not a format. font holds a FontFamily, while the actual Font built from it is f. When someone reads font.Dispose() next to a Font they might think the wrong object is being disposed.

My plan is to rename only the locals. The bitmap becomes bitmap, and the brushes become faceBrush, numberBrush and unitBrush after what each one paints. The FontFamily becomes fontFamily in both the tick-label block and the unit block. dFormat becomes labelValue. I'm leaving p, f, val and sFormat alone because their scope is short and their meaning is obvious from the line they sit on. Renaming those as well would only add churn. I'm also not restructuring anything, for example pulling the repeated font-size clamp to 6.0 to 11.0 into a helper or merging the two Verdana setups. That would change structure, and the point here is a change a reviewer can confirm is behaviour-neutral by reading it.

There are a few edge cases to watch. The name p is reused in several using statements, once as a GraphicsPath and later as Pen instances, and f and sFormat are each declared in two sibling scopes. Each new name must stay within its own block and must not collide with a name in an enclosing scope, or C# will reject it. The three label branches must still run in the same order. The temp or fuel-pressure case is when both _analogInput and _rpmConverter are null, then the analog input case, then the rpm case, and each must keep passing the same brush and format to DrawString. The comma-to-dot Replace in the rpm branch and the `return bitmap` at the end must keep referring to the same objects.

This fits a wider naming cleanup across the project. Elsewhere in the sweep, CalculateCrankPulseMapMapCoordinates loses its doubled word, a _searcBarLocation field is corrected to _searchBarLocation, and short names like nro, ii and step2 get descriptive replacements. Those are public or cross-file in places, so every caller has to be updated together, and I'll check the build after renaming. Within this method everything is local, so nothing outside it needs to change.

For verification, the method should compile cleanly. Rendering a gauge before and after should produce a pixel-identical dial for each of the three label modes: plain scaled values, analog input strings that may include < or >, and rpm values with dot separators. The unit text should show the passed unit when there is no analog input, and the analog input's GetUnit result otherwise. A snapshot comparison of the returned bitmap for fixed canvas sizes and settings would pin that down.